The live effects server can push snapshots to the same browser client from more than one place at once, for example the periodic tick and an immediate update after an effect changes. WebSocket does not allow two sends in flight on one socket, so these collisions can throw or break the connection, and the client may stop getting updates. Sends to any one client should be serialized so that each snapshot goes out whole and in turn, while different clients still get updates on their own.

Today SendAsync serializes the snapshot to camelCase JSON and hands the task from socket.SendAsync straight back to the caller. Nothing stops a second caller from starting a send on the same socket before the first one finishes. The server keeps its sockets in _clients and has a tick loop driven by _tickCancellation. It probably also sends on demand when an effect starts or a client connects, so overlapping sends on one WebSocket are plausible. The WebSocket contract allows only one outstanding send, and breaking that rule throws.

I want a gate per socket, not one global lock, so a slow client cannot hold up the others. I could keep the gate next to the socket in _clients, but that changes the dictionary's value type and every place that reads it. A static ConditionalWeakTable<WebSocket, SemaphoreSlim> keyed by the socket avoids that. GetValue creates a SemaphoreSlim(1, 1) the first time a socket sends, and the entry goes away once the socket is collected, so I don't need cleanup when a client disconnects. The semaphores are never disposed, but with no wait handle allocated that is harmless. SendAsync becomes async so it can await the gate. It releases in a finally block, so a failed send does not leave the socket locked for good. I pass the cancellation token to WaitAsync so a shutdown is not stuck behind a blocked send. If WaitAsync is cancelled, the gate was never taken and is not released.

A test should fire many concurrent SendAsync calls at one fake or real socket. It should check that they never overlap, that every message arrives intact, and that a send which throws still lets the next one go through.